Upvalue pseudo-indices in this Lua port are off by one. A C function registered with upvalues that reads upvalueindex(1) gets the second upvalue instead of the first, and upvalueindex with the last upvalue's number comes back empty. Separately, the table size helpers that read and write a table's "n" field misbehave when given a relative negative stack index, because pushing the key shifts what that index refers to. Upvalue access should match standard Lua numbering, and the size helpers should work with any valid stack index.

Today negindex turns a pseudo-index back into an upvalue number by computing GLOBALSINDEX - idx and uses the result directly as an index into cl.UpVals. Since upvalueindex maps upvalue i (numbered from 1) to GLOBALSINDEX - i, the lookup lands one slot too far. Upvalue 1 reads UpVals[1], and the last one fails the bounds check and returns null. The fix is to subtract one more so that upvalue i reads slot i - 1. The bounds check against UpVals.Length stays as it is and now covers the right range. I am correcting negindex and not upvalueindex, so every caller that builds pseudo-indices keeps its meaning, and I am updating the doc comments on both methods to say which slot is meant.

The size-reading and size-setting helpers have a separate stack-relative bug. They resolve the table first, then push "n" and call rawget with the original index. If that index is relative, say -1, the push moves it onto the key string. I am converting a relative index into an absolute one with gettop() + idx + 1 before pushing, but only when it lies between REGISTRYINDEX and 0, so pseudo-indices are not rewritten. In the setter, the old comment admits that a missing "n" goes through ToNumber on nil. I am using TryNumber and treating a missing or non-numeric field as -1, which sends the size to SizeN as the comment intends.

Tests should check that upvalueindex(1) returns the first upvalue, that the highest valid index returns the last upvalue, and that one past the end gives nothing. They should also call the size helpers with -1 on a table that has "n" and on one without it. Other callers of negindex for upvalues probably need a look for compensating offsets.